The chat code that builds custom-sticker packets (channel chat and whisper) and the code that splits message text into display lines are hard to read. The locals have opaque names such as b1, b2, b1_2 and b2_2. A local is named m_CustomStickerType, which makes it look like a class field, and a loop variable is simply called str. Please give these locals names that say what they hold, so the packet layout and the line-splitting loop can be followed and reviewed. Packet bytes and layout behaviour must stay exactly as they are.

Three places need this. The channel chat send path builds a packet from the sticker file name and URL, and so does the whisper send path. The third is the loop that walks message text character by character to measure widths. In the sticker paths, `b1` holds the Unicode bytes of `stickerFileName` and `b2` its short length head. `b1_2` and `b2_2` are the same pair for `stickerURL`. The packet is then concatenated as a type byte, name head, name bytes, URL head and URL bytes. You can only see that order by mentally mapping each `b` name back to its source, and the `_2` suffix hides the fact that the second pair is the URL.

I plan to rename the locals to `nameBytes`, `nameHead`, `urlBytes` and `urlHead`. The Concat arrays will then read in the same order as the wire layout the comment describes: length head, then the data. The type byte is currently `m_CustomStickerType`. It is a plain local set to 6, or to 7 when the URL equals "@PlaySound". The `m_` prefix suggests instance state, which is misleading. I'll call it `customStickerType`. In the numeric-sticker branch of the whisper path, `b1` becomes `stickerBytes`, since it is just `stickerNumber` converted to bytes.

In the layout loop, `str` holds one character of `text` as a string. It is used to measure printed width, it is appended to `info.contentStr`, and it is compared against ":" and the full-width colon to set `baseX`. Calling it `character` makes those three uses self-explanatory. `LineWidth` is less accurate, because it is really the width of one character, not a line. Renaming it would touch more lines of the width accounting, so I'm keeping this pass to the names that are clearly opaque. A different option would be to pull the repeated name/URL encoding into a shared helper, since both sticker paths duplicate it. But the two paths don't match. The whisper path also sets `stickerURL` to empty when it sees "@PlaySound", and the channel path does not. A helper would force a decision about that difference, which is a behavioural question. This task is only about readability, so I'm leaving the structure alone and keeping each path's current handling as it is. Whether the two paths should agree is worth a separate look.

There are edge cases to watch when renaming. The new names must not collide with anything already in scope in these methods. If a field or outer local named `character`, `nameBytes` or similar exists, the rename would silently shadow it or fail to compile. I'll check each method body. The name `customStickerType` must be used in all places: the assignment to 7, and the byte arrays in both the World and non-World branches and in the whisper packet. If one is missed, the build breaks, which is loud and easy to catch. Anything referring to these locals by name outside the methods is impossible, since they are locals, so no other file needs to change.

The code runs the same as before, so a test should pin the bytes down. For a given file name and URL, including the "@PlaySound" marker and an empty URL, the packets from the channel and whisper sender paths should be byte-for-byte identical to what they produce now. The layout loop should give the same `contentStr`, line widths and `baseX` for text with a name tag and either colon form.